When a UI element's Show or Hide waits on something long, such as a multi-second WaitForSeconds, and the opposite state is requested during that wait, the element does not react until the wait ends. Only then does the running animation stop and the reverse transition begin. For users this feels like the UI is ignoring input. A request for the other state should cut the running Show or Hide short within a frame. An exception inside Show or Hide should still be logged and end only that transition, and nested enumerators should keep working.

Today Transit drives Show or Hide itself. It keeps a stack of nested IEnumerators, steps the top one, pushes any IEnumerator it yields, and passes every other yielded value, such as WaitForSeconds, straight up as its own yield. The loop checks m_Target == show only between steps. Once Transit has yielded a long wait object, Unity will not resume it until that wait finishes, so a reversal is only seen after the full wait. That lag is the bug. The stack stepping and the try/catch around MoveNext are sound, and I want to keep them.

My plan is to move that stepping loop, without its m_Target check, into a separate iterator, Run. Transit starts it as its own coroutine on the host and then yields null each frame while it watches m_Target. Transit now only waits single frames, so it sees a new request on the next frame whatever Run is waiting on, and it can call StopCoroutine on the handle it holds. I also considered wrapping each yielded object and polling it myself. That fails because WaitForSeconds and similar instructions are opaque to script code. Only Unity can finish them, so a separate coroutine is the practical route. Run clears m_Running when it ends, whether normally or by breaking out after logging an exception. When Transit stops Run early, Run never reaches that line, so Transit must clear m_Running itself.

The host needs care. StopCoroutine has to be called on the same MonoBehaviour that started the coroutine. Transit therefore picks Instance or this once, on entry, and uses it for the whole transition. The call site still chooses the host the same way to start Transit, so both normally agree. If Show finishes without yielding, StartCoroutine runs it to completion at once and m_Running is already false, so no frame is lost. If Show does yield, Transit notices the normal end one frame late, and that seems acceptable. m_Running is a single field, which works because only one Run is alive at a time per element.

Tests should check these cases. A Show that waits a long time, followed by a hide request mid-wait, should start hiding within about a frame. The Show coroutine must not continue after it is stopped. An exception thrown inside Show, or in a nested enumerator, should be logged while the element still reaches its target state. Nested IEnumerator yields should still be followed. Rapid show, hide, show toggling should end in the last requested state.